The announcer never plays the last clip in any of its random commentary pools. Every call such as a touchdown, fumble, sack, first down, game intro or field goal picks only from the first clips in its array and skips the final one. A pool with a single clip still works, but a pool of two always plays the first. This wastes recorded audio and makes the commentary more repetitive than the content allows. Every clip assigned to a pool should have an equal chance of playing, including the last.

Most announcer methods in AnnouncerScript pick a clip by indexing their array with Random.Range(0, array.Length-1) and pass the result to PlayClip. This covers PlayGameIntro, the first-through-fourth down branches, the two-point conversion calls, the pass, run, tackle and kick calls, and the interrupting ones like PlayFumble, PlaySafety and PlayTouchdown. Unity's integer overload of Random.Range has an exclusive upper bound. With Length-1 as the maximum, the index can never equal Length-1, so the last element of every pool is never picked.

This is an off-by-one: the code was probably written as if the upper bound were inclusive. With a single-element array the call becomes Random.Range(0,0). Unity returns the minimum when min equals max, so index 0 comes back and those pools happen to work. With two clips, the second one never plays. With larger pools the distribution is uniform over all but the last. Nothing crashes, which is probably why it went unnoticed. The symptom is only missing variety.

The fix is to pass array.Length as the exclusive maximum everywhere. I could write a shared helper that takes an AudioClip array and returns a random element, which would remove the duplication and stop this mistake from coming back. For now I'd rather keep each method's shape and change only the bound. That keeps the change mechanical and easy to check, and it leaves the special cases in place: the audio.Stop() calls before deflected pass, fumble, safety and touchdown, the print statements in PlayIncomplete and PlayInterception, and the branching on mainScript.down and yardage. A helper can come later. I must change every occurrence, because missing one leaves a single pool still silently truncated.

There is one edge case. An empty array used to produce Random.Range(0,-1), which Unity probably answers with a value that then fails the indexing. Now it produces Random.Range(0,0), which returns 0, and indexing an empty array at 0 still throws. So the behavior for unassigned pools is effectively unchanged, and any pool left empty in the inspector still needs attention. The single-clip case keeps working, since Random.Range(0,1) returns 0.

Nothing else has to change for the selection itself. PlayClip is untouched, and I'm not changing the down/distance logic, the first-down-line check in the first-down branch, or the fixed clips like firstGoal, secondShort, thirdShort and fourthShort. The playoff intro and PlayWonAxisBowl methods use different logic that I'm not touching here. They still need a look to see whether they index arrays the same way.

A test should pin down that, for an array of N clips, repeated selection eventually returns index N-1 and never returns anything outside 0 to N-1. The cleanest way is to pull the selection into something testable, or to stub PlayClip and record which clip arrives. It should also cover N of 1 and 2, since two is where the old bug was most visible: the second clip never played at all.